In tunnel mode the network stream's Read and Write do not honour the usual stream contract. Read ignores the caller's offset and size, writes payload and CRC bytes into the buffer from index 0, and trusts a single socket read to deliver a whole frame. When a frame arrives in several segments it fails the CRC or misreads, and when the stream ends early Read reports the full buffer length as read. Write wraps the whole array and ignores offset and count. Callers need frames that arrive in pieces to be assembled, data placed where they asked, and a truncated frame to yield no data.

When speed, port interface, mode and timeout are all set, Read makes one base.Read for the 4-byte header and, if it happens to get all 4, takes the payload length from bytes 3 and 4, high byte first, and overwrites the caller's size with it. It then makes one base.Read into the caller's buffer starting at 0, whatever offset was passed, appends buffer.Take(size + 2) to the header for the CRC check, and returns 0 or buffer.Take(size).Length. If the header read comes up short, it returns buffer.Length, so a dead or truncated connection looks like a full read of garbage. Write passes the entire buffer to ConstructTransparentQuery, ignoring offset and size.

The root cause is treating one socket read as one frame. TCP can split the header or the payload anywhere, so I need to keep reading each part until it is complete or base.Read returns 0. A small local helper that loops into a fixed-size array and returns how many bytes it got serves both the header and the payload. I read the payload plus its two CRC bytes into a separately allocated array sized from the header, rather than into the caller's buffer. The caller's buffer may be too small for payload plus CRC, or hold other data around offset, and the CRC bytes should not land there. Once the frame is whole, I copy at most size payload bytes to buffer at offset, check the CRC, and return that count, or 0 on a failed CRC as before.

For the edges: a header shorter than 4 bytes, or a payload shorter than the header promised, now returns 0 instead of buffer.Length, matching what a normal stream reports at end of input. A payload length of zero still needs its two CRC bytes. Write should wrap only buffer.Skip(offset).Take(size), so callers passing a slice get exactly that slice framed.

Tests should pin down three things. Writing a slice with an offset and count must produce the same frame as writing those bytes alone. A reply sent in two parts, the rest after a delay, must be assembled and land at the requested offset without touching neighbouring bytes. And a stream shut down after 2 header bytes, or after the full header with no payload, must make Read return 0.